When a data reader wrapper is disposed, its database connection goes back to the pool while the reader on it is still open. Another caller can pick up that connection and find a reader still active on it. Disposal should close the reader before the connection is released.

Right now Dispose deals with m_daoConn first. It clears the executing reader through SetExecutingReader(null), hands the connection to DAOFactory.ReleaseConnection and nulls the field. Only after that does it close m_dbReader. The comment even says the connection goes back to the pool before the reader is closed. Once the connection is in the pool, another thread can probably check it out and try to run a command on it. Most providers allow only one open reader per connection, so that command would fail, or both users would end up on a connection in a mixed state.

The fix is to reverse the order: close and null m_dbReader first, then unregister it and release the connection, and reword the comment to match. The null checks on each field stay as they are, so calling Dispose a second time, or with only one field set, still does nothing harmful. A test should dispose the wrapper and check that the reader is already closed when ReleaseConnection gets the connection.